When the Fuse toggle is off, an ad network list that still names Fuse can still trigger Fuse work. Caching an ad for that zone still goes through the Fuse path, and the zone may be reported as cached. Fuse ads can also be shown without the zone being recorded as the one on screen, so once the ad closes, that zone can keep claiming a cached ad, and a rewarded video can look available again. The ads object and the VIP manager also stay subscribed to analytics A/B test updates after they are destroyed.

With the toggle off, a Fuse entry should cache nothing and report nothing cached. Closing any shown ad should clear that zone's availability. Destroyed objects should stop receiving A/B test callbacks.

Today `FuseCacheAd` runs whatever `m_bUseFuse` is set to. It goes on to its single-pending-cache logic and touches the `m_isZoneQueued`/`m_isZoneCached` expectations even when Fuse is disabled. `IsFuseAdCached` does return `m_bUseFuse && bAdzone`, but it calls `IsZoneCached(CurrentAdZone)` first in every case. Several Fuse show paths call `FuseSDK.ShowAdForZoneID` and set `m_bShowingAd = true`, but they never set `m_nShowingAdZone`. That field starts at -2, and the summary says `OnFuseAdWillClose` clears the cached flag of that zone. A Fuse-shown ad therefore probably closes against a stale or -2 zone, and the real zone keeps its cached flag. That explains a rewarded video still showing as available after it is watched.

My fix is narrow. I return early from `FuseCacheAd` when `m_bUseFuse` is false, so no queue state changes. I short-circuit `IsZoneCached` behind `m_bUseFuse` in `IsFuseAdCached`, so the zone lookup no longer runs when Fuse is off. I set `m_nShowingAdZone = CurrentAdZone` right after `m_bShowingAd = true` in each of the four Fuse show methods, and I update the summary comment to say that a Fuse show also records the zone. I could instead clear the flag at show time. But the existing design already clears it on close through `m_nShowingAdZone`, and recording the zone the same way `ShowAd`/`ShowBanner` do keeps one mechanism.

Separately, `ZalnoviaAds` and `VIPManager` subscribe `ApplyLatestABTestData` to `ZalnoviaAnalytics.Get.ABTestDataReceived` but never unsubscribe. The analytics singleton can outlive them, so a destroyed component would still get callbacks. I add an unsubscribe in `OnDestroy`, guarded by `ZalnoviaSingleton<ZalnoviaAnalytics>.Exists`. The guard avoids calling `Get` during teardown, which might recreate the singleton after it is gone. `ZalnoviaAds` keeps calling `OnDestroy_Fuse()` after that.

For tests, the rewarded-video flow should assert that `IsVideoIncentiveAvailable` is false after the ad closes. I also want a case where Fuse is listed for both video and interstitial while Fuse itself stays off. After calling `CacheAd(0)` and `CacheVideoIncentive(0)` and advancing a frame, `IsAdCached(0)` should be false and `VideoIncentiveNetworkReady(0)` should return `k_eNone`. Whether the test setup really leaves the toggle off through its defaults still needs a look.